The PowerWizard controls each marshal work onto the UI thread through a local `InvokeOnUI` helper that they expect to find on themselves. I want this behaviour to come from a single shared implementation in core, so the PowerWizard controls stop relying on per-class or base-class copies. They should still build cleanly and still run their UI updates on the UI thread exactly as they do today.

Right now this control calls a bare `InvokeOnUI(() => …)` in `SetupUI`, `InitUI`, `SetIdentifierUI` and `SetGridVisibleUI`. That only compiles because `InvokeOnUI` resolves as an instance member, either on this class or on something it inherits. The aim is a common extension method in `Perception.Core.ExtensionMethods`. In C#, an extension method is never found by an unqualified call inside an instance. So I import the namespace and change each call to `this.InvokeOnUI(...)`. The lambdas themselves stay the same: setting `Enabled`, `display.Enabled`, tooltips, `_identifier` and the grid visibility. Only the way the dispatch is found changes.

Many other PowerWizard files need the same using directive, and probably the same `this.` qualification wherever they call the helper. I still need to check whether any old instance `InvokeOnUI` is left behind. If one exists, member lookup wins over the extension, and the switch would silently not happen. A test should pin down that these setters work when called from a background thread, and that they run inline when already on the UI thread, just as before.